The gallery tests build a scroll view that does not lay out like a real one, so paging tests check the wrong positions. For example, page 1 expects the content near -1080. The test scene should hang content from the view's top edge, as the game does. Page 1 should then sit at the top, and the last page should end just above the screen bottom.

Right now SceneBuilder makes ScrollView and Content both 1080 by 1920 with centred pivots. The first plate sits at y 600 and the templates at 350 minus 300 per index. In that layout, returning to page 1 leaves ContentY between -1080 and -1020, which only describes this fake layout. It says nothing about how the gallery behaves in a real scroll view.

I'd rather fix the builder than bend the expectations. ScrollView moves to y 960 with a top pivot. Content becomes 800 tall with a top pivot. Plates go to negative y: the first at -450, the templates at -700 minus 300 per index. Content then grows downward from the gallery's top edge.

The test should pin both ends of paging. Tapping Page_2 and running two seconds should put PM_11's bottom between -960+50 and -960+200. I take PM_11's y minus 250 as its bottom edge, probably half a plate's height. That means the last page ends 100 units or so above the screen bottom. Tapping Page_1 afterwards should return ContentY to within 30 of zero. The existing checks stay: ScrollRectMT is disabled during the move and enabled after, and there are no errors.